UpdateService starts a periodic update check on a timer, but nothing stops that timer when the host's service container is disposed. The running program is now built up and torn down inside tests, so a leftover timer can outlive the host. Disposing the host should stop the check.

UpdateService keeps a `_periodicTimer` that fires the periodic update check every `UpdateCheckIntervalMinutes`. The class does not implement IDisposable, so when the DI container holding it is disposed, the timer stays live. In a long-running desktop process this hardly matters. The tests, however, now drive the whole running program: TestUygulamasi resolves services like KumandaService from it. Probably hosts there get disposed while the process keeps going, and a stray timer could then fire a check against a torn-down container.

The smallest fix is to implement IDisposable and dispose `_periodicTimer` with a null-conditional, because the timer exists only after the periodic check has been started. The container already disposes IDisposable singletons it created, so nothing needs to change at the registration. A test could start the periodic check, dispose the container, and assert that no further check runs.